The account renewal validation code does not build. Every check on the renewal grids asks for a warning-level message type under a name that the shared message-type enumeration does not appear to declare. The checks cover an empty start date, a start date before today, a start date past the service end, a zero period and a quantity below the source quantity. Nearby account and store-in forms have the same kind of naming mismatch. The forms should compile again against the shared library, and each check should show its existing message at warning severity with no change in behaviour.

The handlers for gvRenewalsFInfo and gvRenewalsSInfo validate each edit before it is accepted. An empty Quantity, StartDate or ServicePeriod is rejected. A StartDate earlier than CBusinessDAL.ServerDate.Date is rejected, and so is one later than GetPeriodEndDate(). A ServicePeriod of 0 is rejected. A positive Quantity smaller than SourceQuantity is rejected, and so are the combinations that would leave the EndDate before the period end. Each rejection calls SetGvValid with a formatted Chinese message and MsgType.Warning, then returns. The logic is fine. What breaks is the enum member: the message-type enumeration that SetGvValid and ShowMessage take probably declares this value as Waring, not Warning. The store-in form reaches the same value as frmBase.MsgType.Warning. Because of this, every one of these calls fails to resolve.

The same cause shows up in the files that change with this one. The sibling account form uses MsgType.Warning in its buy and renewal handlers. The store-in forms pass SelProdDetailDialogPars and SelStorageLocationDialogPars keys, such as SelProds, Type, AllData, ProdData, STReatType, Data, rowSTDetail and RelationType. They also use ShowType.SelectDataTable. None of these seem to match what the common library declares. The library appears to use DataSource, MenuType, ProdInfo, SourceType and ShowType.Text instead. So this is not a one-off typo. Callers and the shared definitions have drifted apart, and I need to bring the callers back in line.

I could rename the enum member in the base form to Warning, or add a Warning alias next to Waring. Both would read better. But the enumeration is shared, and other screens probably already call it Waring. Renaming it would push the fix into every one of those callers and into the base library, which is a much wider change than this fix needs. An alias would give the same value two names, and that invites more drift later. The least risky fix is to have these callers use the name the library actually declares. Before I settle on that, I will check in frmBase that Waring exists and that it carries the warning severity I expect.

Nothing else in these handlers should change. The message strings, with their trailing padding, stay as they are, and so do the format arguments. That includes the multi-argument EndDate messages built from GetPeriodEndDate().AddMonths(...) and GetTimeSpanMonth(...). The early returns stay too, and so do the calls that follow a passed check, such as SetOrderQuantity. Order matters in the ServicePeriod handler: the zero check has to stay ahead of the end-date computation, so that a zero never reaches the month arithmetic. The Quantity rule has to keep letting 0 through, because the condition only rejects a positive value smaller than SourceQuantity.

Other files need the same treatment. The sibling account form needs its Warning references brought in line. The store-in forms need their dialog parameter keys and their ShowType value brought in line. For the dialogs I must make sure each renamed key still carries the same payload. The detail table goes under DataSource, the focused row under ProdInfo and the relation type under SourceType. I must also check that the code reading the result back uses the same key it wrote.

For tests, the first bar is that the solution builds. After that, each validation path should raise its existing message at warning level. The empty cases should fire for Quantity, StartDate and ServicePeriod. A StartDate one day before the server date should be rejected, while today's date should pass. A StartDate past the period end should be rejected. A ServicePeriod of 0 should be rejected. For Quantity, a value below SourceQuantity should be rejected, while a value equal to it, and 0, should both pass. The dialog round trips in the store-in forms should still add the selected products and storage locations.